The octopus enemy is meant to release three jellyfish at once, from three spawn points spread across its underside, every fireRate seconds. Today it releases only one jellyfish per volley, from a single point, which makes the octopus much weaker than intended.

Right now OctopusFSM.UpdateAttackState loops i from 0 to 2. Inside the loop it resets nextFire just before the first jellyfish spawns, so the checks for i = 1 and 2 fail, and only jfSpawnPoint[0] is ever used. The enemy builder in Program matches that: it parents one "Spawn point" at (0, -0.6) under the enemy and assigns a one-element array. I am moving the nextFire update after the loop so all three points fire in the same frame. Once that happens, jfSpawnPoint needs three entries, or index 1 would throw.

So in the builder I create three spawn points at x = -0.6, 0 and 0.6, each at y -0.6, and parent each one to the enemy transform. The test should then assert three jellyfish at distinct x positions after the first volley, and six after the next one.